Placing an order from the market depth panel can fail without any sign: if building or submitting the order throws, the user sees nothing and no log entry is written. Failures should be logged and shown to the user as a refused trade. Separately, the level-2 view's periodic refresh check in RecalculateTotal is gated the wrong way round and should be corrected.

Both PlaceOrderFromSelection and the second order path, the one that passes OnOrderSubmitted to SubmitOrderAsync, wrap their work in a bare catch with an empty body. Anything thrown while reading the quantity, resolving the account or order type, or starting the submit is thrown away, and the doc comment even says so. I want to catch Exception, send it to Utils.LogException, and show an error dialog through OrderEntry2.AdvancedMessageBox.ShowErrorDialog with ex.Message, titled with the translated "general.trading.refused" string. The accounts UI gets the same treatment with its own logging and message-box helpers, so the text stays consistent. I keep the catch rather than letting the exception escape, because these are UI entry points and an unhandled throw is worse than a dialog. The summary comment needs updating too. The submit is asynchronous, so this only covers synchronous failures before dispatch; errors that come back later go through the result callback only on the path that passes OnOrderSubmitted, since PlaceOrderFromSelection passes null.

In RecalculateTotal, the IsRefreshDue check currently runs only when level2Panel.NeedsRedraw is already true. Accounts UI uses the same condition on level2Grid. Both need to be negated so the check runs when no redraw is pending. A test should make order construction throw and assert that one log call and one error dialog happen. It should also check that the refresh check is reached when NeedsRedraw is false and skipped when it is true.